The generated wrappers for the fillet and chamfer builders cast every boolean returned by OCConverter.StandardBooleanToBoolean to Boolean again before using it. The cast is redundant. It clutters code that is already hard to read, and it can trigger redundant-cast warnings. The wrappers should pass the converter's result straight through, with no change in behaviour for callers. This applies to both return values and out-parameters, across all affected wrapper classes.

Every wrapper method here that returns a native boolean takes the uint from the Module1 call and hands it to OCConverter.StandardBooleanToBoolean. It then casts the result to Boolean before returning it. The one method with a boolean out-parameter, the one that calls Module1.ahtt, does the same thing when it writes back through the DisOnFace1 pointer. The comment above the ahtu call already says the converter turns the uint into a bool. If so, the (Boolean) cast converts bool to bool and does nothing except add noise and probably draw a redundant-cast warning.

The simplest fix is to drop the cast and leave the conversion call alone. I won't inline a comparison like ret != 0 in place of the converter. That would repeat the converter's logic in every wrapper and skip whatever normalisation it does. Before relying on this, I still need to confirm that StandardBooleanToBoolean really is declared to return bool. If it returned something else, removing the cast would break the build instead of tidying it. The MarshalAs attribute on the return values and the input path for DisOnFace1 (a 1u/0u conversion into a uint) stay as they are.

The same pattern appears in the ChFi3d_FilBuilder and BRepFilletAPI_MakeFillet wrappers. It likely appears in more generated files, so I should search for every remaining cast of this form and fix them all together. No behaviour should change. A useful test would call a few of these methods, including the out-parameter one, and check that true and false come through exactly as before.